The user-log adapter can be opened and released, but callers have no way to record anything through it. Screens need to log when they start up, when they shut down, and when the user runs an action such as confirming input or pressing an update button. Without this, the user's activity is not recorded.

Today this adapter holds m_pAdapter and has ThrowIfDisposed and the dispose plumbing, and nothing else. The native side already has UserLog_Append in Module1, which takes the adapter pointer, a kind string, a screen name and a description. So the gap is only on the managed side. I plan one protected helper, AppendLog(kind, screenName, desc), that checks disposal and then forwards the call. On top of it go public virtual wrappers for the bootstrap, shutdown and execute kinds. I am not exposing one public method that takes a free-form kind string, because then callers could invent kinds.

The helper is protected so the V2 subclass can add its print-log wrapper without repeating the native call. The wrappers are virtual so tests or mocks can override them. The interface probably needs these methods too; I still need to check that. A test should confirm that each wrapper passes its exact kind string, "Bootstrap", "Shutdown" or "Execute", and that calling any of them after dispose throws InvalidOperationException.